In BattleModeB, several coroutine yields wrap StartCoroutine calls in redundant parentheses, and the same clutter appears in an attack calculation in BattlePlayer. The noise makes the battle code harder to read. The wanted result is the same code without the extra parentheses and with no change in behavior.

Today BattleModeB yields on StartCoroutine(ShowPickNumAni()) in the round flow. ShowPickNumAni in turn yields on StartCoroutine(_mainController.ShowPickNumEffect(toggleNum)). Both yield expressions sit inside an extra pair of parentheses that C# does not need. The value yielded is the same either way: the Coroutine that StartCoroutine returns. So the outer routine still waits for the pick-number animation to finish before it calls CheckNewLine on either board. Removing the parentheses only changes how the code looks.

I'm doing this as a pure cleanup, not a restructure. I'm not inlining ShowPickNumAni, which would touch control flow. BattlePlayer has the same problem: in the Type1 skill branch, the argument to Mathf.CeilToInt is wrapped twice. I'll drop the outer pair there as well and keep the multiplication by (1+per/100f) as it is. No behavior moves, so there is nothing new to test. A quick play-through should confirm the pick animation still finishes before line checks run, and that Type1 attack values are unchanged.